While the country list for a chosen region is being fetched, the registration form freezes: it cannot be closed, moved or redrawn until the server answers, and a server that never answers keeps it stuck. Closing should work at once, with the usual confirmation, and registration should then report that it was not completed. Also, after a failed fetch, the previous region's countries stay selectable, and a failed region load closes the dialog from a background thread.

The country-list method starts CommunicatorBrasatec_GetCountryList and then loops on the UI thread, checking bCommunicatorDone under lockCommunicator and sleeping 500 ms between checks. Nothing pumps messages in that loop, so a Close request or the WARNING confirmation cannot be processed until the communicator finishes. I'd rather not restructure this into a callback, because the code after the loop already checks bClosed and expects to run inline. So I pump messages with Application.DoEvents inside the loop. That allows reentrancy, though: the user could pick another region or submit while the request is pending. So I disable the controls with ControlsEnabled(false) before waiting and re-enable them after, the same way the form behaves while the regions load. In the catch, I also clear cmbCountry, setting SelectedIndex to -1 and DataSource to null, so stale countries don't stay selectable. I should still check whether an exception thrown inside the wait leaves the controls disabled.

The error handler for the region load sets DialogResult = Abort directly from its worker thread. That is a cross-thread call on the form, and it can also hit a form that is already closed. I marshal it with BeginInvoke, and only when bClosed is false, checked under lockClosed.

A test should point the server at a listener that accepts the connection but never replies, select a region, close the form and confirm the WARNING box. It should then expect "User registration not completed.", an empty error log, and that the whole run finishes in well under 15 seconds.